The folder pickers in the CoCreate settings UI (apps folder, install dir, data folder, SolidPower parts, TS Pro, user dir, WGM home, WMDT and custom WMDT, work dir) all go through the project-admin folder dialog helper with its default behaviour. That default is meant for picking project folders, not for pointing the application at installation, data and user locations, so the dialogs do not act like plain folder pickers here. Every one of these pickers should open as an ordinary folder chooser, while keeping today's starting folders and cancel handling.

Each picker in this view model calls GTGenericProjectAdminViewModel.OpenFolderDialog with a single argument, the folder to start in. The start folder is either the current value or a fallback: GTAppUtil.GetAppsFolder("elements_direct") for the corp dir, GTAppUtil.GetDataFolder("elements_direct") for the data-side paths, or the user profile folder for the user, WGM home and work dirs. A null result means the dialog was cancelled, and the current value is kept. Otherwise the picked path is stored. For the two corp-dir pickers it is first reduced against the apps or data folder.

The helper belongs to the generic project admin view model. Its one-argument form applies the behaviour it was written for, which is choosing project folders. The helper also takes a boolean second argument, and passing false turns that project-oriented behaviour off. What it controls exactly still needs a quick look at the helper before I rely on it. None of the paths set here are project folders. They are install, data and user locations, so the default is the wrong fit for every picker in this class.

I could change the helper's default. Other callers in the project admin screens probably depend on it, though, and this view model is the only one that wants the other behaviour. I could also write a separate dialog helper for this class, but that would copy the existing one just to flip a single switch. So I pass false explicitly at each of the ten call sites and leave the helper and its other callers alone.

The change is only the extra argument. The start-folder logic stays as it is, including the ?? fallbacks for SolidPowerParts, TsProDir, UserDir, WgmHome, WmdtDir, WmdtDirCustom and WorkDir. For those I have to make sure false is an argument to OpenFolderDialog and not part of the ?? expression, so the fallback still applies only to the start folder. The null-means-cancel checks stay untouched, as does the rule that stores a corp-dir pick by its last name when it lies inside the apps or data folder. ChangeInstallDir passes InstallDir with no fallback, so if InstallDir can be null, the dialog's handling of a null start folder is the same as before.

I should search the class for any other OpenFolderDialog call I might miss, so that every picker behaves the same. I also need to confirm the helper really takes a second boolean in the position I expect. It probably does, since no other file is being touched.

A test should check that each picker command calls the dialog with false and the expected start folder, both when the property is set and when it falls back. It should also cover cancelling: a null result must leave each property unchanged. For the two corp-dir pickers, a pick inside the apps or data folder should still be stored by its last name, and a pick elsewhere should be handled as before. If the dialog can't be faked behind a seam, a manual check of a couple of pickers, one with a set value and one with a fallback, would cover the visible behaviour.